The final-level handling in the Cake game is tied to level 60. If the number of levels changes, the last level stops playing its closing knife animation and final win screen, and level 60 behaves as the end anyway. The final-level behaviour should follow the game's actual level count.

Right now three places in Cake check `CurrentLevel == 60`. Two of them sit just after the knife is moved back to `KnifePositionY - 100`. There the check plays `ObjectCommingFxPlay` and runs the loop stepping `i` from 0 to 1000 by 50. The third comes after `CorrectAnswerFxPlay` and chooses `CanvasWinFinalLevel`. The class already has `NumberOfLevels`, so the hard-coded 60 duplicates that value and drifts whenever the level count is edited.

I'll compare against `NumberOfLevels` in all three spots rather than add another constant. That keeps one source of truth. I still need to confirm `NumberOfLevels` is set before these coroutines run and that levels are 1-based, so the last level equals `NumberOfLevels` and not `NumberOfLevels - 1`. I should also search for other literal 60s tied to level progression. A test should set `NumberOfLevels` to something other than 60 and check that only the last level shows `CanvasWinFinalLevel` and the ending animation.